The CSV termbase importer no longer builds against the current termbase model. The case-sensitivity and partial-match enums now use different member names, the per-language defaults type has changed, and the importer interface expects members this class doesn't provide. Some type names are also ambiguous here. Until it compiles, users cannot import a CSV glossary. I want it compiling and working again, with the same meaning for every column value: CaseSense, CaseInsense and CasePermissive; Prefix, HalfPrefix, NoPrefix and Custom. Wildcard handling and its error reporting should stay as they are, and a simple English/German CSV should import and then be found in a sentence lookup.

Right now the importer maps the CSV column values to enum members that no longer exist. The case column uses TBCaseSense.Sensitive and TBCaseSense.Permissive, and the partial-match column uses TBPartialMatch.SmartCustomPrefix, MaybeCustomPrefix and CustomPrefix. The same old names appear in the wildcard post-processing. There, a term with prefix boundaries is marked CustomPrefix, and an unparseable custom term drops to MaybeCustomPrefix. When the handler can't do custom prefixes, the term drops to SmartCustomPrefix and WildcardsNotSupported is reported. The language-defaults lookup declares its variable as TBLangOptions.

The enums now have Strict, Insensitive and Near for case. For partial match they have Any, Half, None and Custom. The termbase mapping table elsewhere is switching to these: "Yes" maps to Strict and "Permissive" to Near for case, and "Yes" maps to Any, "50% minimum" to Half and "No" to None for prefixes. I'll translate by meaning, not by position in the enum. That gives Sensitive to Strict, Permissive to Near, SmartCustomPrefix to Any, MaybeCustomPrefix to Half and CustomPrefix to Custom. Every fallback keeps its role. An unparseable custom term still becomes the half-prefix level. A handler without custom-prefix support still pushes the term to full prefix matching and reports WildcardsNotSupported. WildcardsInvalid is still reported where it is today. The LanguageNewDefaults element type is now TBLanguageNewDefault, so the local variable changes to match. The FirstOrDefault lookup by Language stays as it is.

Two name problems need fixing. The event handler delegates such as SectionProcessedEventHandler and PhaseStartedEventHandler probably now exist in more than one imported namespace; the TM import side declares events with the same delegate names. So I'll qualify them as General.Import.* instead of reshuffling usings, which could break other lookups in this file. Likewise, Language.GetLongName no longer resolves cleanly in this namespace. The cause is unclear, but fully qualifying it with global::RentaZo.Languages.Language removes the ambiguity without touching anything else.

The importer interface now wants FillState and InitForResume, which take an ITermbaseImporterJobState. These are for resuming an import job. This importer reads the CSV in one pass, has a single phase and has no resumable state. So I'll make both throw NotSupportedException rather than fake a state that couldn't be restored. I'll make them virtual so a subclass that does track progress can override them. Callers that try to resume a CSV import will get a clear failure rather than silent reprocessing. Whether anything calls these on the CSV path still needs a look.

Some edge cases deserve a check. In custom mode, the AlwaysParseWildcards branch still drops to Half when parsing fails and then reports WildcardsInvalid. The handler-capability check only runs when AlwaysParseWildcards is off. Both conditions keep their current shape and only the enum names change. The termbase-side mapping table, which maps display names to column codes, also changes, and its removed using of Bridarix.Utils suggests related cleanup in other files I should build-check.

For tests, I want an end-to-end case. Create a local termbase with eng and ger. Write a CSV whose header is "English;German" and whose single row is "wind turbine;Windkraftanlage". Let AutoInitConfig detect the delimiter and language columns. Import through a handler that reports SupportsCustomPrefix as false and forwards entries to a build session, then commit. A segment lookup on "Stop the wind turbine." from eng to ger should then return exactly one hit, with target term Windkraftanlage. This pins header detection, the language-name matching that uses GetLongName, and the default partial-match and case handling on a plain term.